getVContexts parses the stored "name=value" context string with its own hand-written split-and-Base64-decode loop, which duplicates the decoding the Spliter utility already does. I want one shared parsing path, so a change to the format cannot leave this method reading it differently.

Today getVContexts takes this[cUID_CODE, cKey] and splits it on '|', dropping empty entries. It Base64-decodes each part as UTF-8 and cuts it at the first '='. It keeps a pair only when the '=' sits after position 0, and a later duplicate name overwrites an earlier one. Spliter in the Util namespace can already split and decode this kind of string when DecodeBase64 is set. The only thing it lacks for this job is a way to list the names it parsed, since its indexer returns "" for a missing key. So I'll give it a read-only view of its dictionary's keys. Then getVContexts can construct a Spliter, call Split, and copy each name and value into the VContexts. The System.Text import is no longer needed once the decoding moves out.

I considered having Spliter return a VContexts directly. That would make the Util namespace depend on a UI type, so exposing its keys is the cleaner seam. Before switching, I still need to confirm that Spliter really matches the old behaviour. The cases to check are an empty source string, parts with no '=' or a leading '=', values that contain '=', a repeated name, and invalid Base64, which the old loop let throw. A test should encode a few pairs, including a value with '=' in it and a repeated name, and check that the VContexts matches what the old loop would have produced. It should also check the empty-string case.